The iTunes controls on the Home screen don't work. Play, pause and the other commands do nothing even while iTunes is running. The music progress bar never moves. The music panel also ignores the "show music" setting. The controls should start working whenever iTunes is running and stop cleanly when it closes. The progress bar should track the current song, and the panel should show or hide according to the setting.

In the itunes class, `itu` stays null until something outside sets it, and every playback command is skipped while it is null. The tick already runs `checkiTunes()` off the UI thread and stores the result in `iTunesOpen`, but it never acts on that result. So I'll tie `itu` to that check. When the player is running, the tick keeps the existing `iTunesAppClass`, creating one only if there is none. When the player is gone, it drops it to null. Reusing the instance avoids building a new COM object every tick. The Home form keeps its own `iTunesOpen` field, which can drift from the tick's value, so it should read `itunes.iTunesOpen` instead. Inside the Invoke I'll also set `musicPanel.Visible` from `appSetting.ShowMusic` so the panel follows the setting.

The progress bar is looked up with `musicPanel.Controls["musicProgress"]`, but the bar sits inside `musicProgressBack`. That lookup probably returns null, and the surrounding catch hides the failure. I'll use the `musicProgress` field directly instead. At the start of a track the width minus the 1 px inset goes below zero, so I'll clamp it at 0. Tests should check that `itu` is non-null while iTunes runs, stays the same instance across ticks, and is null after it closes. The bar should be 159 px wide at 50% of 320 px and 0 px at 0%.